Building a PeerSiteSaleInfo from a DataRow fails whenever one of its nullable columns holds a database NULL. A row with no add time, no adding user's guid or no amount makes the constructor throw FormatException, so one incomplete record stops the whole load. The wanted behaviour: a NULL in any Guid, int, decimal or DateTime column leaves that field at its default value, and text columns still come through as empty strings. Malformed non-NULL values and missing columns should still fail as they do now, and the constructor's documentation should describe the new behaviour.

Today each typed field sits behind a check of the form row["col"] != null, and then the value is turned to text with + "" and parsed back with new System.Guid, int.Parse, decimal.Parse or DateTime.Parse. The DataRow indexer never returns null for a column that exists. A database NULL comes back as DBNull.Value, so every guard passes. Appending "" to DBNull.Value gives an empty string, and every one of those parsers throws FormatException on it. The summary comment already admits this. In practice the guards do nothing.

The fix is to make the guards test for what the indexer really returns, DBNull.Value, in place of null. DBNull.Value is a single shared instance, so the reference comparison that != does between object operands is enough. When the column is NULL the assignment is skipped and the field keeps its default. I could switch to row.IsNull("col"), to Field<T>, or to TryParse. TryParse would also hide malformed data, which I don't want. The other options would reshape every line for no gain in behaviour. Keeping the existing pattern and only fixing the comparison keeps the change narrow. The summary comment also needs to say that those fields keep their defaults rather than throw.

Some edge cases. The unguarded text fields (gameservercode, addusername, addnote) still become "" on NULL. websitename is guarded now, but it is assigned again without a guard further down, so it also ends up "" on NULL. That is harmless, and I'll leave it. A column missing from the table still throws from the indexer. A non-NULL value that doesn't parse still throws. The culture-dependent round trip for decimal and DateTime is unchanged. What "default" means comes from how the backing fields are initialized. The test expects DateTime.MinValue, Guid.Empty and 0, which are probably just the type defaults. I'll confirm there are no field initializers that say otherwise.

For the test, I'll extend the existing row-mapping test. After the normal assertions, set addtime, adduserguid and amount on the same row to DBNull.Value and build a new instance. Then assert that AddTime is DateTime.MinValue, AddUserGuid is Guid.Empty and Amount is 0. This checks that the constructor no longer throws and that the skipped fields really hold their defaults.